The retry test only checks energy, the game-over menu and the game-over flag. It never checks that the retried maze actually plays: that its panels slide and that it holds exactly one capsule. The dash test should also hold the button the way a player's finger does.

After a retry, the test currently asserts the energy deduction, that Menu_GameOver is closed and that GameData.isGameOver is false. None of that shows the rebuilt maze is usable. A retry could leave panels unable to slide, or leave the previous maze's capsule lying beside the new one, and the test would still pass. So I take the panel at (2, 0) from MazeInitiator.getCrntPanelByXY, drag it down, and assert with Assert.Same that the same object now sits at (2, 1). Checking identity, not just that some panel is there, proves the drag really moved it. Then Assert.Single over all CapsulObject instances pins down that only one capsule exists.

This relies on the harness giving MazeInitiator its panel container, which Scene.Build now sets. For the dash test, Scene.Press now puts a finger down instead of the mouse. The game probably notices a held touch over several frames rather than in the one frame Press steps. So I wait half a second before asserting GameData.isRunning and the lower speed, then release.